The student-database connection fails when the library runs on a newer .NET client, because the connection string names the network library with a keyword that client probably rejects. The connection should still use TCP/IP and behave as before. Also, log calls should not have to pass the error flag every time; leaving it out should log an ordinary, non-error entry.

The connection builder writes "Network=DBMSSOCN" into ConnectStr to force TCP/IP, next to the server, database, timeout, MARS and application name. The SqlClient used on newer runtimes probably does not accept that keyword and fails when the connection string is parsed, so the connection is never made. Putting a "tcp:" protocol prefix on the Data Source value asks for TCP/IP in a form both old and new clients understand, so I'd rather use that than branch on the runtime or drop the protocol choice. The comment above ConnectStr has to change to match. StudentsServer is pasted straight after the prefix. A value with an instance or a ",port" suffix should still work. A value that already starts with "tcp:" would probably end up doubled, which I still need to check in the configuration. Windows authentication versus UID/PWD stays as it is.

Write2LogFile's SetError becomes Optional with default False. Existing three-argument calls behave the same, and new calls can leave out the flag for plain entries. A test should check that the built ConnectStr starts with "Data Source=tcp:" and has no "Network=" part. Another should check that a two-argument Write2LogFile call is treated as a non-error entry, both with UseLogFile on and with it off.